The find-camera window reports wrong registration state and its buttons misbehave. A camera that is already registered can still show as not registered, because the registration check returns before its DNS comparison has finished. A failed lookup for one server entry can also reuse the previous entry's result. When adding cameras, the window is not marked busy while the add is running, so it can be closed or changed mid-operation. The recount after an add runs off the UI thread and can race with discovery updates. I want registration results and button state to be correct and consistent.

Today IsCameraRegistered builds an action that walks the CameraServerObject nodes and compares host DNS entries. It starts that action with delegate BeginInvoke and then returns isReg straight away. The comparison runs on a thread-pool thread after the method has already returned, so callers almost always get the initial value of isReg. The result is a race, not a background optimisation. The fix is to call the action directly so the comparison finishes before the result is returned. Inside that loop, temp is declared once outside the loop and never cleared. If resolving the current host does not assign temp, which probably happens when the lookup throws and is caught, the previous node's entry is compared instead. That can give a false match. I will reset temp to null at the start of each iteration.

The add-completion path has the same pattern. OnAddMultipleCameraCompleted marks the window busy and then starts UpdateUIOnCamerasAdded with BeginInvoke, so the recount walks the camera collection on a pool thread while FindCameraUpdate and selection changes may be changing it on the UI thread. I could lock the collection instead. But the recount is cheap, it only counts, and its control access is already posted to the dispatcher, so calling it synchronously on the UI thread is simpler and removes the race. The busy flag is still cleared only by the work the method posts back, so that ordering stays the same.

Where the add is started, the code currently calls IsFindCameraUIBusy(false) unconditionally before disabling the Add button. That leaves the window looking idle while the add manager is still working, so closing, which is blocked only by the busy state, is not blocked during an add. I will mark the window busy only when there are selected cameras to add, next to disabling Add. If nothing is selected, no add starts and the busy state is left unchanged. The header comment, the inline comments, and the summaries on CheckIfCameraIsRegistered and StartUpdatingFindCamera describe BeginInvoke and thread-pool execution. They have to be reworded to match.

A test should check that IsCameraRegistered returns true for a camera whose host resolves to a registered server. It should also check that a failed lookup on one node does not count as a match carried over from the node before it. For the add flow, it should check that the window reports busy from the start of an add until the posted UI update runs, that it cannot be closed in that window, and that Select All and Add reflect the counts afterwards.